When a command stack succeeds and has a follow-up step, the next-stack event hands its subscriber the kind of the stack that just finished instead of the step that was asked for. A chain owner therefore cannot tell which step comes next; for example, after ReadAll it cannot start the TMEM read. The event should report the requested next step so that multi-step chains such as base data → ReadAll → TMEM work.

At the end of a stack, the finish handler in AsyncCmdStack raises OnNextStack with (int)eKind when bSucceeded holds, nNext is at least 0 and there is a subscriber. So the nNextStack value passed to StackRun only decides whether the event fires; its value never reaches anyone. That is enough for a single hop where the owner always starts ReadAll. It breaks as soon as several stacks in a chain name different follow-ups, because every subscriber only learns what just ran. The fix is to pass nNext itself. I'm keeping a single event rather than adding a per-kind one, because the int argument already carries the step.

Callers have to agree on what the value means. In FAPI, CmdStack_BaseDateRead should name eStackBaseDataRead as its next step, with ReadAll following it. CmdStack_ReadAll should name eStackTMEMread instead of -1. The subscriber (phsEdBASE, probably) then switches on the step. Stacks that pass -1 still raise nothing, and a failed stack still raises nothing. The summaries on the class and on StackRun should say that nNextStack is handed to OnNextStack. Tests should check the exact step values: after base data the value is eStackBaseDataRead, and after ReadAll it is eStackTMEMread, with DownloadOfAllSettingsComplete set at that point.